When leave entries are imported from a third-party database through the migration screen, a leave that our system refuses is silently dropped. This happens, for example, when the employee has no balance of that leave type or the month is locked. The import still ends with "Completed Successfully", so the user believes every leave came across when some did not. A refused leave should instead be reported with its reason, the same way rejected employees are reported, and the run should not claim success. Please also cover this with a screen test.

In the leave import branch of the migration code, each source leave is turned into a leaveEntry. The entry gets LastModifiedBy and LeaveStatus set and is handed to EmployeeLeaveEntryDAL.AssignEmployeeLeaveEntry with an empty second argument. That call returns a result string, but the importer throws it away. Only an exception reaches the surrounding catch. A refusal that the DAL expresses as a returned message, such as no balance or a locked month, never surfaces. The leave is skipped, and the run still reports "Completed Successfully".

The fix belongs at that call site. I will keep the returned string, and when it does not start with "Leave Assigned Successfully" I will append it to strLeaveBuilder. That builder already collects the leave problems for the final report. I check with StartsWith rather than equality because the success text may carry more after that prefix, and I don't want a success counted as a failure. Another option is to make the DAL throw on refusal so the existing catch handles it. That would change a method other screens probably depend on, and the returned message already carries the reason the user needs. Reading the return value is the smaller and more local change.

I still need to confirm how strLeaveBuilder feeds the end-of-run dialog. The test assumes that a non-empty builder suppresses the success message and shows the collected text. The existing employee test asserts that pattern for "EmployeeCode-E102", and I expect leaves to follow the same path, but I will check it. The exception path stays as it is.

On the test side, the Migrate helper in the screen tests ticks only chk_Employee and chk_DeviceLogs. I will give it an optional blnLeaves parameter that defaults to false and sets chk_LeaveEntries from it. That way the existing callers keep their behaviour and only the new test opts into leave import. Setting the box explicitly to false for the older tests should be harmless, but it is worth confirming what the box's default state is.

The new test builds a source database from the base schema plus a few extra rows. First it extends LeaveTypes with LeaveTypeFName, LeaveTypeSName and IsAllowNegativeBalance, and creates a LeaveEntries table matching what the importer reads. Then it adds a company, department, category and employee E101. It also adds a leave type "Marriage Leave" (ML) with a yearly limit of 3 and negative balance not allowed. This type is new to the target, so E101 can have no balance of it. Finally it adds one approved FullDay leave on 2025-03-04. The import should therefore be refused for lack of balance.

The test should pin down two things. The dialogs must not contain "Completed Successfully", and one of them must contain "No Leave Balance for Employee-E101". That second message is the DAL's own wording as I expect it to be returned, so I will check the exact text against the DAL before relying on it. Asserting on the reason, and not merely on the missing success, proves that the refusal is reported and not just that something went wrong.